The snap-settings handler and the grid-drawing code use cryptic local names: `soft` for the grid step, `a`/`ka` for the viewport corners, and `fc`/`mc`/`jc`/`cx`/`cy` for the line contexts. This makes the grid logic hard to read and review. Rename them so the code says what it means, with no change in behaviour.

In the handler that applies snap settings, the grid step is parsed from `_gridSize`. It is kept only if it is at least 0.01, capped at 10 000, and otherwise set to 0. The value is stored in a local called `soft`, a name that hints at nothing. That one value drives both `Grid` on the snap settings (when grid snapping is checked) and `_canvas.GridStep` (when the grid is visible). I'll rename it `gridStep`. It's a pure rename, and the two uses stay independent, so the grid can still be shown without snapping to it.

The canvas's grid drawing has the same problem. `a` and `ka` are the world points at the top-left and bottom-right screen corners. `fc`, `mc` and `jc` are the fine, medium and major stream contexts. I'll name them `topLeft`, `bottomRight`, `fineCtx`, `mediumCtx` and `majorCtx`. The per-line pick, now `ctx`, stays local to each loop. Nothing about the bounds, the 400-line limit or the every-5th and every-25th classification changes. Existing rendering and snap tests should pass untouched, since output must be identical.